The comments above the tests in the start and settings test class restate the tests' steps in long prose: the log moved to CybeRa.log.old, the configuration written on close, the exact spin-edit values. They drift from the code and are hard to scan. Each comment should say in one line what its test checks.

Today the comment on Start_FindsJoinsAndStartsTheMandatoryBlocks describes how the test runs. It says the program starts in the tray over a data folder that holds an old CybeRa.log, that the frame throws without a mandatory block, that the old log is moved to CybeRa.log.old, that the main window lists the settings by their text, and that CybeRa.config is written on close. The settings comment spells out the ranges (10 to 100 MB, 1 to 64 kB) and the typed values 0 and 99. All of this repeats the assertions, so any edit to a test leaves its comment stale. The other test files are getting the same kind of trim, so this file should match them.

I keep the requirement numbers 002/014 and 018/026 as the link back to the specification. After each number I give a single phrase naming the behaviour under test: the mandatory blocks, log and configuration start, and the log sizes' spin edits stay within their ranges. The test bodies and names stay as they are, so nothing in what the tests check changes and there is nothing new to test.